Retrieving an input shunt from a panel does not give back the shunt record the panel actually holds. The stored config for the shunt should carry the panel's input number, shunt time and relay number. Separately, deleting a door group should also remove the matching floor group record from the panel, so no orphaned floor group remains once its door group is gone. Both behaviours need to be pinned by tests against the simulated panel connection so that they cannot quietly regress.

The input shunt retrieval handler, RetrieveInputShuntConfig, sets its _header to PIR_CONFIG in its constructor. It therefore asks the panel for PIR configuration, not for shunt configuration. Whatever comes back is not the shunt record, so the DeviceConfig stored for the shunt cannot reflect the panel's input, shunt time and relay. The fix on the handler side is small: point _header at INPUT_SHUNT_CFG. It derives from RetrieveDiscoveryEntityName, so the request and storage path is probably shared with the other entity retrievers. Correcting the header should be enough, and it avoids writing a special retrieval path just for shunts.

For the test, I preload the simulated panel with an INPUT_SHUNT_CFG packet for shunt 5. Its input bytes are 0x00, 0x02, which should decode to 512, then shunt time 30 and relay 7. I store a matching InputShunt device row, because retrieval writes configs against an existing device. Then I go through RetrieveConfigFactory exactly as production code does, using a RetrieveDeviceMsg with that StartUid. The assertions cover three things: the command returns Success, the newest DeviceConfig for that uid exists, and its ConfigData deserialises to an InputShuntData with those three values. Using 512 rather than a small number also exercises the two-byte ordering of the input field, which a single-byte value would not.

The second test covers deletion. The panel is seeded with door group 6 and floor group 6. I send a Delete through the send handler for NACDoorGroup, addressed with a DoorGroup uid for group 6. Then I issue a CMD_ENTITY_REQ for UserFloorGroup over the range 6 to 6. The reply at position 5 must not be a UserFloorGroup header, meaning the panel no longer hands that record back. I use ElementAtOrDefault so that a short or empty reply counts as absence and does not throw. The sender's delete handling is what has to remove the companion floor group. I still need to check whether it already does that or whether it only clears the door group today.

These tests sit with the existing send and retrieve cases and reuse _connection, ControllerId and the DB context factory, so nothing new in the fixture is needed. Edge cases to keep in mind: the shunt device has to exist before retrieval, the config lookup should take the latest row by Id in case earlier runs left older rows, and the floor group check asserts on the panel's state rather than on the return code of the delete call.